On Mono, double-clicking a row in our data grids does nothing. The search screens, the closing report and the order grid on the comanda screen all ignore the double-click, so users cannot open a record, open a comanda read-only, or remove an order line that way. Double-clicking a row should work on every grid, as it does on Windows. Today's tests call the handlers directly by name and still pass, so the tests should also go through the grid's own double-click event, the way a user's click does, and fail if a grid isn't wired to it.

Right now every grid handler is wired with Handles ... CellContentDoubleClick, and Mono's DataGridView raises CellDoubleClick when a row is double-clicked, so the handlers never run there. Our tests don't catch it. In this file, AbreSomenteLeitura takes the form, a handler name and an argument array and hands them to Evento, which looks up the private method by reflection and invokes it. The shared DuploClique helper in Tela does the same thing with Grade.Name & "_CellContentDoubleClick". Both skip the Handles clause entirely, so a handler tied to the wrong event, or to no event, still looks fine.

I'll move every grid handler (frmPatio, frmBox, frmPatioBox, frmItem, frmConsultaComanda, frmtipoPagamento, frmLancamento, frmRelFechamento, and dtgPedido in frmComandaItem) to CellDoubleClick only. I won't handle both events, because on Windows a double-click on cell content raises both, and the handler would open the record, or remove the line, twice. CellDoubleClick fires for a double-click anywhere in the cell, so one event covers both platforms. The method names keep "CellContentDoubleClick" to limit churn, even though that's now a bit misleading. The existing e.RowIndex guards still ignore header clicks at row -1. DuploClique will call the grid's protected OnCellDoubleClick through reflection, so the event is raised and reaches the handler through whatever Handles wiring exists.

AbreSomenteLeitura becomes a helper that takes an Action for the double-click. That lets the grid case use Tela.DuploClique, and the Explorer TreeView case, which isn't a grid, keep calling its NodeMouseDoubleClick handler through Evento. The tests should check two things. Double-clicking row 2 of the comanda search opens comanda "4" with btnFechar, btnAdicionar and lstItens disabled. Double-clicking the second comanda node opens "2". EstoqueTests and ComandaTests switch to DuploClique as well, so the order-line removal in ComandaTests also goes through the real event.